With the handler rendering mode and a cache folder set, a cached thumbnail is found again only by image name, size and whether a watermark is present. If the watermark text, colour, font, size or style changes, the old thumbnail is still served. When the cache is the image's own folder, the cached thumbnail also looks like a normal image, so the folder gallery lists it and its count grows. Every drawn variant should get its own cached thumbnail, and cached files in an image folder should never show up in a gallery.

Today the handler names a cached file from `Path.GetFileNameWithoutExtension(source)`, the width and height, and an `_wm` suffix when there is any watermark text. It ends the name in .jpg or .png. Two requests that differ only in `wm`, `wmc`, `wmf`, `wms` or `wmst` therefore resolve to the same path. The `File.Exists(cached)` check then returns whichever variant was drawn first. When `cache` is empty, the folder is `Path.GetDirectoryName(source)`, so that .png or .jpg sits beside the originals. A gallery that lists image files in that folder would then pick it up.

I could append every parameter to the file name. But watermark text and font names can hold characters that are not valid in paths, and they can be long. So I join `img` and all the watermark values with a separator, take a SHA1 of that, and put the hex digest after the image name and size. I also give the file an extension that no gallery treats as an image. This fixes both problems at once and leaves the name readable enough to tell which image and size it belongs to.

The test can no longer predict the cached file name. So it clears the cache folder, makes one request and expects exactly one file there. It then overwrites that file to prove a later request is served from it. For each of the five watermark values changed in turn, the cached response must equal a fresh uncached render; a stale hit would fail this. For the own-folder case, a second request must match the first. The FolderGallery range label must still read " 1 to 5 of 12", so the thumbnail left in the images folder is not counted.